The main window no longer builds, and several of its controls do nothing. Saving the ticked files expects a progress window and progress fields that don't exist under those names. The markup also wires up a "clear all" button, the search box, the selected-count label and the page back/forward buttons, but nothing handles them.

The window should build and work end to end:
- Saving shows live overall and per-file progress and can be cancelled.
- Deleted files keep enough location information to be read back from the disk.
- The selection count, search and paging controls behave as their labels say.

The save-selected loop creates a `RecoveryProgressWindow`, polls its `IsCancelled` and reports progress through `rp.FilesRecovered`. The progress window the project actually has is `SaveProgressWindow` in `QuaroTia.UI.Windows`. It exposes `CancelRequested`, `UpdateOverall(index, total, name)` and `UpdatePerFile(done, total, name, percent)`. I'll switch to that type, import its namespace and poll `CancelRequested`. The existing `UpdateOverall` and `UpdatePerFile` calls already fit its signatures, so they can stay as they are. The per-file progress callback reads the recovered count from `RecoveryProgress`. I'll use `RecoveredCount` there, but it still needs a check against that type's definition.

The more serious gap is in the `RecoverableFile` built for each file. It passes only name, path, size, type, the selected flag and drive letter. A deleted file's path often no longer resolves, so the recovery service probably needs the starting cluster and the file system to find the data. I'll pass `fe.FirstCluster` and `fe.FileSystem` straight through from the entry. Building a second lookup inside the service would duplicate what the scan already recorded.

Next come the handlers the markup points at. Clearing all should untick every non-directory entry in `_allFiles`, clear the tree checkboxes through `SetAllCheckboxes`, and refresh the grid only when it is visible. It then asks for a count update, the same way the handler just above it ends. The search box and the count label both use debounce timers: each event stops and restarts the timer, so a burst of typing or ticking triggers one refresh. I'll null-check both timers because events can fire during initialisation, before the timers exist. The count itself sums sizes with `FormatSize` and leaves the label empty when nothing is ticked. After that it calls `RefreshActionButtonStates`, so the save button follows the selection.

Paging is simple, but the bounds need care. The page label reads "Page X of Y". Back is enabled only while `_currentPage > 1`, and forward only while `_currentPage < _totalPages`. Each click handler also guards the same bounds before changing the page and calling `RefreshFileList`. That covers a stale click that arrives after the button state has changed. The controls are null-checked as well, in case this runs before the layout is loaded.

I also need a helper that walks up from a clicked element to an ancestor of a given type. `VisualTreeHelper.GetParent` throws on non-visual elements such as text runs. The helper therefore falls back to `LogicalTreeHelper` whenever the current node is neither a `Visual` nor a `Visual3D`, and returns null if no ancestor of that type is found.

Tests should pin down several things:
- Clearing all leaves no file selected and the count label empty.
- Directories are never counted.
- The back button is disabled on page 1 and the forward button on the last page.
- A click on either button at the limit leaves the page unchanged.
- Setting cancel on the progress window stops the loop before the next file starts.
- The `RecoverableFile` handed to `RecoverFilesAsync` carries the entry's cluster and file system.